The custom validation rules on the taxable payments header (tax number, post code, state, phone, fax, filter and country) are gated on a rule state that does not match the validation framework's own states. They compare RuleState against an object-state value, while sibling classes compare against other unrelated enums. So whether a rule checks or quietly passes is unclear and probably wrong. The rules should check only while a user is editing a property, and stay quiet during load, save and clone. The fix should be applied the same way across the affected business objects.

Each custom rule on TaxablePayments starts with an early exit: if target.RuleState differs from ObjectState.Unchanged, it returns True without checking anything. RuleState is a validation-rule state, and ObjectState is a different enum that describes object persistence. The comparison only works as a match of underlying numbers, so the rule runs or passes according to whatever state happens to share the value of Unchanged. I think that explains why the gating never lined up with normal editing. The sibling classes show the same confusion in other forms. TaxablePaymentsLine compares against RuleAction.None, Picture and PurchaseCredit compare against RuleState.None, and the creditors journal compares against ValidationRuleState.Normal.

The fix is to compare against Validation.ValidationRuleState.PropertyHasChanged in each of these rules: CheckTaxNumber, ValidatePostCode, ValidateState, ValidatePhoneNumber, ValidateFaxNumber, FilterChanged and CountryRequired. I qualify it with the Validation namespace so it cannot bind to a differently scoped RuleState or ValidationRuleState name. I use the same value in the line class, Picture and PurchaseCredit so that every rule gates the same way. The creditors journal rule also stops comparing against Normal, and I need to check whether it should move to PropertyHasChanged as well. Comparing against ObjectState with a different member would not help, because the gate is about why the rules are running, not about the object's persistence state.

Some of these rules do more than validate, and that is where the gate matters most. ValidateState calls LoadProperty to set the postal post code to "9999". FilterChanged reads a flag that OnChildChanged sets and decides whether to reload the list. If either of them runs during a fetch or a clone, it can overwrite stored values or discard the user's Include choices. Limiting them to PropertyHasChanged keeps that work tied to a real edit. The early exit still comes after the Include checks in the line rules and before the try/catch in ValidateState, so a skipped rule still returns True.

Next are the exception types. Catch ex As Exception in ValidateState and in the export routine, and the Throw New Exception that wraps processing failures, probably resolve to the wrong type through imports or a nearby Exception name. I write System.Exception explicitly, which is also what the creditors code uses. The wrapping behaviour stays the same. The inner Catch for System.IO.IOException still never matches the plain System.Exception that is thrown, so the wrapped error with the message "Error occured while processing taxable payments" still reaches the caller.

Several things need a look. The comment above CheckTaxNumber still says the rules pass unless RuleState is Unchanged, and Picture's comment still says None, so that wording no longer matches the new check. In TaxablePaymentsLine, the rule that calls target.CheckRules for the phone, ABN and post code properties relies on the nested rules seeing PropertyHasChanged as well. I need to confirm the framework keeps that state during those nested calls. Otherwise including or excluding a line would stop adding or clearing the field errors. The creditors class also registers its properties and qualifies Core.TaxCodeLookupInfoList, and that has to compile alongside this change.

A test should change PhysicalPostCode to a non-numeric value and expect the post-code error. It should fetch an object with the same stored value and expect no broken rules and no change to PostalPostCode. It should edit a line so that FilterChanged's flag is set and confirm the Include choices survive. Finally, it should force the export to fail and assert that a System.Exception with the processing message and the original inner exception comes out.